The column-setup loop in the report-table code builds a SpaltenInfo for every column of the table, but keeps it in a local variable called just `I`. That one capital letter is used dozens of times across the enum, display name, number format, unit, width, aggregate, factor and tolerance sections, and inside the LINQ query that finds the matching column definition. It is hard to read, easy to confuse with an index or an interface, and hard to search for. The name should say what the variable holds, and the behaviour of the generated reports must not change at all.

Inside the loop over `table.Columns`, the code creates a `SpaltenInfo` from the column name and stores it in a local named `I`. From then on `I` is everywhere. It is in the `where` and `select` clauses of the query over `tabelle.Zeile`, which compare `s.Name.ToUpper()` with `I.Name.ToUpper()`. It receives `Visible`, the enum type and its value dictionary, `DisplayName` (read from SQL or taken from `s`), `Numberformat`, `Unit`, `breite`, `aggregat` with its start `aggregatwert`, `faktor` and `toleranzVergleich`. In the fallback branch it gets `DisplayName` set to its own `Name` and `aggregat` set to `TypAggregat.Ohne`. Then it gets `isFloatingPoint` and `isInteger`, and finally it is added to `info`. Nothing is wrong with the logic. The only problem is the name, which says nothing and cannot be told apart from a loop index or an interface prefix when reading this long block.

I will call it `spaltenInfo`. That is the type name in camel case, and it keeps the German naming style the block already uses for `spaltenName`, `spalte` and `rtabName`. A name like `column` or `info` would be worse: `info` is already the collection the object ends up in, and mixing English and German here would make things more confusing. I will rename every use, including the two inside the query lambdas, so no `I` is left behind.

The closures need a moment of thought. The query is deferred, so `spaltenInfo` is captured by the lambdas and read when `spalte` is enumerated (`spalte.Count()` and later use), not when the query is built. The variable is declared inside the `for` body, so each iteration still gets its own captured instance, exactly as before. A rename does not change what is captured or when it is evaluated. The `s` that is the lambda parameter and the `s` used later in the block as the column definition stay as they are. They are separate and are not part of this cleanup.

Before I rename, I still need to check that nothing in the enclosing method already uses the name `spaltenInfo` as a local or a parameter. C# would reject a clash with an enclosing local. A field with that name would be shadowed without any warning, and the `this.bericht` style nearby suggests fields are in play here. If the name is free, this is the only place that has to change. `I` is a local, so no other file or member can refer to it.

None of the values are touched. The aggregate start values (`Double.MinValue` for Maximum, `Double.MaxValue` for Minimum, 0 for the rest), the `"#,0."` format padded with `Nachkommastellen` zeros, the `"cm"` suffix on the width, and the `'` to `''` escaping in the SQL lookups all stay exactly as they are. The existing comments stay in place too.

No new behaviour needs a test. The check is that the project compiles and that report generation gives the same column metadata as before: the same display names, visibility, formats, units, aggregates and type flags for each column. If there is an existing test or sample report that covers this table path, running it and comparing the output is enough to show the rename is faithful.